The network-selection code on this form is cluttered with temporaries that are assigned once and used once, and with a local in GetSIDNID that is set from the network combo text and then overwritten before it is ever read. This makes the code harder to read and suggests the combo text matters when it does not. It should read plainly and behave exactly as it does today: the same SID padding, the same parsed network pair, and the same saved network list.

GetSIDNID starts combotext as ComboTmNetwork.Text and then overwrites it with the SID text, a decoded separator and the selected channel before passing it to StringToPair. The first read is a dead store. Reading a combo box's Text probably has no side effect worth keeping, so I can declare the string at the point where it gets its real value. In TxtBoxSID_Leave the padded SID passes through s1 before it reaches TxtBoxSID.Text, and in two places the combo items are copied into MyAl before being stored in AppSettings.Default.TmNetworkList. None of these names adds meaning, so I will assign the expressions directly.

I need to keep a few details intact. The settings list still has to be a new ArrayList built from ComboTmNetwork.Items, not the items collection itself, so the stored list stays a copy. The padding stays inside its existing guard, and Save still follows each assignment. CboChannel.SelectedItem.ToString still throws when no channel is selected, as the comment says. I am not trying to fix that here, because this pass should only tidy the code. I won't restructure GetSIDNID further, for example by dropping the local entirely, because the comment explains the string's form and reads better next to a named value.

Other files are getting the same kind of tidy-up, so I will keep this file consistent with them. A test should pin down the current behavior. Leaving the SID box with "1A" should give "0000001A". GetSIDNID should return the same pair for a given SID and channel. After an add or a remove, the saved TmNetworkList should hold exactly the current combo items.